A word dragged across the board is sometimes not counted. Unity runs the letter cubes' Update methods in no fixed order, and whichever cube sees the mouse release first should be able to recognise the finished word. Today the outcome depends on which cube that happens to be.

Each InputController keeps its own instance wordplatelist, the list of plate words it checks a selection against. Probably only some cubes have it filled. So if the cube whose Update first notices the release has an empty or different list, the word goes unmatched and grid.WordCount never rises. I will make wordplatelist a static list shared by every cube, created empty at declaration. That is simpler than keeping every instance's copy in sync or forcing an update order. The population code still needs a check so it does not add duplicates.

Because the list now outlives a board, the test helper NewBoard must clear it along with the other statics. The test selects the word on the third plate, pressing its first letter, entering its last and releasing. It then calls the private Update through reflection on cube "14-14", the last cube, and asserts that WordCount reaches 9.